The version-check and upgrade code in this panel carries dead weight that makes it harder to read. It holds locals that are assigned and never read: a row count, a second message string, a copy of the return value, and the unused results of MessageBox.Show and Process.Start. It also builds a string array only to pass it straight into a concat. These trigger unused-variable warnings and hide what the code actually does. I want the code tidied so that only meaningful values remain, with no change to behaviour, messages or dialog buttons.

In the version check, after dt is reloaded from DAL.TbEdition.GetData(install.rowguid_e), the code stores dt.Rows.Count in rowno and never reads it. The ver_general branch appends EditionName to AccountName and also writes the same trimmed value into msg2. Nothing reads msg2 afterwards, so both locals can go. The mismatch message is built by filling a string array, strresources, and passing it to string.Concat. Calling the params overload directly with the same pieces, in the same order, gives the identical string with less ceremony.

In the RunWorkerCompleted handler, ReturnValues may be overwritten with es.Error.Message and is then copied into retValues purely so the switch can use it. Switching on ReturnValues directly is equivalent: nothing between the copy and the switch changes ReturnValues, and the switch only reads it. The resulting retstr goes into MessageBox.Show with OK and Warning, and the returned MessageBoxResult is assigned to result but never examined. The same holds for the "没有可以升级的账套" dialog in the empty-grid branch, which uses YesNo. I will drop the assignment in both places and keep the buttons exactly as they are, even though the result of the YesNo dialog is ignored. The only goal here is to remove unused variables.

Another panel file has the same patterns, so I am clearing those in the same pass. One discards the MessageBoxResult of an information dialog. Another keeps the Process returned by Process.Start while launching EXPLORER.EXE with a URL, inside a try block. Discarding that return value does not affect the call or its exception path, so the catch still behaves as before.

The edge cases are about ordering. The es.Error assignment must still happen before the switch, and the concat arguments must keep their order so the message text is byte-for-byte the same. A quick check should cover three paths: a matching and a mismatching AccountName versus msg1 produce the same retstr as before, each return code maps to the same message, and an error from Start still shows its message through the default branch. The build should end with the unused-variable warnings for these locals gone.